In the table-or-view branch of MercatorFidelClient, the local that holds the result of TunnelObject.DataSetFromXml(Alias) is named "ppp". That name says nothing about what it holds and makes the branch harder to read and maintain. Give it a descriptive name, with no change in behaviour.

In the table-or-view branch, the code loads a System.Data.DataSet through MercatorUi.Globals.TunnelObject.DataSetFromXml(Alias) into a local named ppp. If ppp is null, has no tables, or its first table has no rows, it shows Dialogs.Stop with Dico("1726") and returns false. Otherwise it writes Tables[0] with its schema into a StringWriter and stores the text in Write. The logic is fine; only the meaningless name is the problem. I'm renaming the local to DataSet, which says what it holds. Other names would also work, but this one matches the type and is readable.

The name DataSet is the same as the System.Data.DataSet type. The declaration still spells the type out in full, so the compiler can tell the two apart, but I should compile to confirm nothing in scope is affected. The null check, the table and row conditions, the message, and the WriteXml call with XmlWriteMode.WriteSchema all stay the same, so only the five references to the local change. No other code refers to it. A test only needs to confirm that an empty result still returns false and that a populated one still produces the same XML in Write.